The captured-creature tip panel checks every serialized reference (OK button, title, name and level labels) for null. A scene or prefab that is wired wrong therefore fails silently: the panel shows empty or cannot be closed. Missing inspector wiring should fail loudly, with an obvious error, instead of hiding.

Right now UICapturedTip only attaches the close handler in Awake when btnOk is non-null. When showing, it sets labTitle, labName and labLevel only when each is non-null. These are inspector fields that must always be assigned, so the guards are not protecting any real optional case. They turn a broken prefab into a tip that shows no text or has no close button, with nothing in the log. I'd rather reference them directly so a missing link throws a NullReferenceException right where the problem is. I'm keeping the null checks on the data argument and on the db lookup. Those are real runtime values that can be absent, and the fallback to the hash id is still needed.

The same cleanup goes into UIBattleTutorial and FightScenes, where tips, blocker, ball and stage are treated the same way. A quick check should confirm that every prefab using these components has the fields assigned. A test should open the tip with null data and with valid data and check that the labels are filled and that OK closes the panel.